The HeatExchanger members that fill the model-data grid and return model-data parameter values still take their junction parameter as JunctionCommon. Across the project, junction and pipe classes now go by other names (CJctCommon, CPipe). These signatures should accept the current junction type so the heat exchanger code agrees with its callers and the project compiles consistently.

FillJctTypeMDGrid and GetMDParameterValue in this part of HeatExchanger both declare their junction argument as JunctionCommon. The same rename to CJctCommon is going through the other HeatExchanger partial files. It touches FillJctTypePopUp, SteadyTransientConsistent, CopyJctTypeFrom, JctConnectionsOK, JctPropertiesOK and CopyJctTypeDataFromGrid. It also reaches setJctImage in the workspace layers module and the EPA export. If these two are left on the old name, the partial class no longer matches the junction type the rest of the code passes in. The fix is only the type name in each parameter list. The bodies stay as they are: the EXE_Mode On Error Resume Next guard, the ByRef/ByVal modes and the Select Case on ModelDataID are all untouched.

I keep the parameter names (ParentObj, ParentJct) and their passing modes as they are, so call sites need no edits beyond whatever type they already hold. The comments here don't mention JunctionCommon, so no comment text needs updating. It is still worth searching the project for any leftover JunctionCommon or Pipe_Cls references. A clean build is the main check. A quick grid-fill and value lookup, for example ID 106 for the heat exchanger type text, should behave exactly as before.